When the Zalo token-exchange URL template is filled with app id, app secret and code, the values go to the wrong query parameters, and the template asks for a fourth argument the callers never pass. Token requests should carry each value under its own parameter. A test should pin this down.

GET_TOKEN_LINK in ZaloHelper numbers its placeholders {1}, {2} and {3}. Its sibling templates SUBSCRIBE_LINK, AUTH_LINK and OA_INFO_LINK all start at {0}. Suppose someone calls string.Format with app id, secret and code in that order. Then app_id gets the secret, app_secret gets the code, and the {3} slot has no matching argument, so the format call probably throws. The fix is to renumber the template to {0}, {1} and {2}. I keep the parameter order app_id, app_secret, code, which fits the other templates. I leave the callers alone; they still need a look to confirm they pass arguments in that order.

In the test class, next to the existing checks on the URL helpers, I will add an assertion. It formats GET_TOKEN_LINK with three distinct values and compares the result to the full expected URL. That catches both the shifted placeholders and the missing argument.